When a touch panel's config fails to load during the download of touch panel files, myTouchPanel gets overwritten with nothing. After that the shared panel object is lost for every later panel in the loop and for any code that uses it afterwards. A failed load should skip that panel's image files and leave the existing panel object in place.

Right now, inside the loop over TouchPanelNames, I assign the result of myTouchPanel.LoadTouchModuleConfig(TouchPanelDir) straight back to myTouchPanel. The following check already guards against a null result, which suggests the loader can return null. When it does, the image loop is skipped correctly, but myTouchPanel is now null. On the next iteration the call to LoadTouchModuleConfig is made on a null reference and will probably throw. Anything later in the method or class that reads myTouchPanel breaks the same way.

I'll hold the result in a local, loadedPanel, and replace myTouchPanel only when it is non-null. The ImageTotal check and the foreach then use the local, so a failed load sends no images. It cannot accidentally send the previous panel's ImageTotal from the kept object, which would push the wrong files to this panel's path. I'm not adding a null check only in front of the call, because that would leave the field wiped. A test should cover a null load followed by a good load: no images are issued for the failed panel, the next panel loads normally, and its own images are sent.